In the vehicle movement code, a variable named `timeToUse` actually holds a distance (speed times dt). The name misleads anyone reading the arrival check against the remaining distance to the target. The variable should be named for what it holds, with no change in behaviour.

In the movement loop, `speed*dt` is stored in `timeToUse`. It is then compared against `dist`, the distance from `location` to `targetLocation`, and later subtracted from `dist`. It is plainly a distance, and the comment beside it already says so. Renaming it to `distToMove` makes the comparison `distToMove<dist` read as "does this frame's movement reach the target tile centre". I keep the existing comment, which describes that comparison. The name is only local to this loop, so nothing outside needs updating. While I'm here, `GetNewLocation` builds a `GridPoint` into a temporary only to return it. I return it directly instead, with the same arithmetic.

This is purely a readability cleanup. The condition, the `else` branch, `dt=0` and the returned point all stay the same, so no new test is needed. Existing movement tests, if there are any, should pass unchanged. Other files in the project get similar naming cleanups.